The hardware tester's check boxes do not all respond the same way. The diagnostics output boxes, the ATC limit-switch boxes and the display-update box should act only when a box actually turns on or off. Each output box should drive its signal once on check and clear it once on uncheck. The ATC move timer should stop only on a limit's rising edge. Unticking "enable display update" should stop the periodic refresh. These boxes drive real machine outputs and timing, so stray, duplicate or missing reactions make the tester hard to trust.

Right now every other check-box handler in this part of the form listens to CheckStateChanged. This covers the ATC front and back limit switches, the big shared chkOutputDiscrete_CheckStateChanged handler for coolant, spindle commands, door lock, lube, brake, status light, spares, servo resets and the four NC-ready boxes, and the axis-enable and open-loop boxes in the other partial class file. Each of these handlers then branches on the Checked property. So the event they listen to and the value they read are two different things.

CheckStateChanged fires on any CheckState transition, and that includes moves to and from Indeterminate. In those moves Checked may not change at all, because it reports True for both Checked and Indeterminate. A handler that writes a discrete output based on Checked could then issue a second SetDiscreteOutput for a state it has already set. The ATC limit handlers could also call computeAtcMoveTime again on something that is not a real rising edge. The comment in the output handler already describes the behaviour I want: it talks about reacting to any change to Checked, including one made in code. CheckedChanged is the event that fires exactly when Checked flips, so it matches both the comment and the code's logic.

chkEnableDisplayUpdate_CheckStateChanged has a different problem. It carries no Handles clause at all. Unless it is wired up somewhere else, toggling the box never reaches timerDisplayUpdate.Enabled. I'll give it a Handles clause on CheckedChanged like the others. I still need to check that the designer or constructor doesn't also attach it with AddHandler, because two subscriptions would make it fire twice. For this handler that is harmless, since it only copies Checked into Enabled, but I'd still remove the duplicate.

I considered keeping CheckStateChanged and adding guards against Indeterminate inside each handler. I decided against it. It spreads the same check across many handlers to work around picking the wrong event, and switching events is a one-word change per subscription that keeps the handler bodies as they are. I'm leaving the method names ending in _CheckStateChanged alone. Renaming them gains nothing, and reflection-based tests or other call sites might refer to them. The partial class with the axis-enable, open-loop XYZA and open-loop spindle boxes has to move to CheckedChanged as well, so the form is consistent. Otherwise one half of the UI reacts differently from the other.

There are edge cases to think through. The NC-ready boxes behave as a group: one click on any of them is meant to toggle all four and drive signal 6 once. The handler probably sets the sibling boxes in code, and those programmatic changes will raise CheckedChanged too. I need to confirm the handler's existing re-entry logic still produces a single set or clear. Leaving the open-loop spindle test should uncheck the spindle forward command, and that programmatic uncheck must still clear its output. The ATC limit handlers must stay rising-edge only, which the If Checked test already ensures.

The tests should pin down these cases. Clicking each output box twice should produce exactly one SetDiscreteOutput followed by one ClearDiscreteOutput for the signal in its Tag. One click on an NC-ready box should check all four and send a set for signal 6, and a second click should clear them with a final clear. Disabling the open-loop spindle test should drop the forward command. The ATC move timing should measure between the limits. I'd also like a test showing that toggling the display-update box really enables and disables the timer.